The boss03 counter mini-game's swipe arrows are built with the same name, "arrow", in each of the four swipe containers. Nothing can tell them apart by name, and the arrow each lookup finds is unclear. Each arrow needs its own distinct, indexed name so every direction can be found and checked on its own.

Right now the scene builder maps each of the four swipe containers through Array.ConvertAll. It makes a child named "arrow" under each one and keeps those transforms in b.swipeArrows. The arrays line up by index, but the names are all the same. So any lookup by name, such as a swipeArrowN property whose localEulerAngles the game reads, cannot find the arrow it means. I'll name them "swipeArrow" plus the index and build them in a plain loop over four entries, each under the container at the same index. A new Transform[4] makes the count explicit. It matches Build.Objs("swipe", …, 4).

I'll also leave a note on what reads these arrows: the z angle means 0 is right, 90 up, 180 left and 270 down. A test should find each swipeArrow0 to swipeArrow3 under its own container and check that setting its z rotation gives the matching swipe direction. Other work is going on in the harness: the mini-game camera is moved to where the games sit, and an extra frame is run after a touch ends. These swipe tests would probably rely on that, but it doesn't change how the arrows are built.